The exception factory for template tag document types in the schema namespace hands back tax exceptions from all of its default builders. Callers who catch or log by exception type see template tag document type failures reported as tax errors, which misleads error handling and diagnostics. Each default builder should produce this area's own exception type.

Each of the three getDefault overloads currently builds a TaxException. The code passes it HashUtils.getHash(methodBase) and then either baseMessage with the inner exception, the caller's message, or baseMessage alone. The hash and message handling look right, but the type is wrong, probably because the factory was copied from the tax one and never adjusted. I am not adding new logic, only swapping the constructed type in all three overloads. I keep the same arguments so the hash, message and inner exception still pass through unchanged. The target type, TemplateTagDocumentTypeExceptionFactory, has an unusual name for an exception, since it ends in "Factory". I need to confirm it derives from BaseException and has constructors matching the hash-plus-message and hash-plus-message-plus-inner shapes, or this will not compile.

All three overloads have to change together, so no path still leaks a TaxException. Anything that catches TaxException expecting these failures probably needs a look as well. A test should call each overload and assert three things: the result is not a TaxException, the message is baseMessage or the supplied message as appropriate, and the inner exception is preserved where one was given.